The weighing service fails to read scale values that include a sign or unit padding, such as "+    1151.9kg". Only negative values are cleaned up today, so positive readings with a plus sign, spaces or a "kg" suffix come through wrong. Every reading should reduce to a plain parseable number.

The comma-separated frame is split, and fields[0] decides IsStable by comparing against "ST". fields[2] is only trimmed. After that, spaces are stripped only when the value contains a minus sign. A positive reading such as "+    1151.9kg" keeps its plus, its inner spaces and its "kg" unit, so any later numeric parse probably fails or goes wrong.

I will filter fields[2] down to digits, '.' and '-'. That strips the plus, the padding and the unit in one step, for both signs. I prefer this to extending the space-removal branch to cover '+' and "kg", because that would mean listing every unit or character a scale might send. The existing minus-branch Replace becomes a no-op. I will leave it in place and note that in its comment. The filter relies on LINQ's Where, so I need to check that the file imports System.Linq.

One edge case: a field with no digits, '.' or '-' now filters to an empty string and hits the existing break. Tests should pin down that "+    1151.9kg" gives "1151.9", that "-  12.5kg" gives "-12.5", and that an all-letters field breaks.